The APCV module's "APCV not activated" warning goes through an unqualified popup call. It may bind to the wrong helper or fail to resolve now that popup handling is being consolidated. Users with APCV disabled must still get this warning from the shared teleservices popup.

At the start of accesAPCV, the code reads appel_APCV from the "general" section of the ini file, with a default of 1. It also creates the TLSI folder if it is missing. When the value is 0, it calls afficherPopUp with the "APCV non Activé…" message and PopupErreurType.information, then exits before _tokenVitale is assigned. That call is unqualified, so which afficherPopUp it reaches depends on imports and module resolution. The same work is dropping the DMTCPS_api prefix from PopupErreurType in IMTservice, which already calls teleservices_librairie.afficherPopUp explicitly. So the popup API is probably being centralised, and the bare name could become ambiguous or land on another definition.

I will qualify the call as teleservices_librairie.afficherPopUp to match IMTservice. That is simpler than adding an import alias or hunting down competing definitions. I still need to confirm that the unqualified PopupErreurType.information here resolves to the enum that this helper expects. I also need to check other bare afficherPopUp calls across the project.

A test should set appel_APCV to 0 and check three things: the information popup shows this exact message, the sub exits, and _tokenVitale stays unset. With the default of 1, the flow should continue as before.